When a product number or spec entered in the price settings screen matches several live SYOHN rows for the company, the product code it picks is not reliably the lowest CD. It can return any matching row, so the screen may load an unexpected product. The lookup should always resolve to the lowest-numbered matching product code so the result is predictable.

Both lookups, by TxtHinban and by TxtKikaku, build an Oracle query that puts ROWNUM = 1 in the WHERE clause next to ORDER BY CD. Oracle applies ROWNUM while it filters, before it sorts. So the query takes whichever matching row it finds first and then sorts that one row, which makes the ORDER BY useless. When several non-deleted rows share the same HINBAN or KIKAKU under KAISYA, the CD that comes back depends on the access path, not on its value. The fix is the standard Oracle pattern. The filtered, ordered select becomes an inline view, and ROWNUM = 1 moves to the outer query, so the smallest CD wins.

I could use MIN(CD) instead. But an aggregate always returns one row, even when nothing matches, and fncSQL_Read_Exec's true/false result probably tells "found" from "not found" by whether a row comes back, so MIN(CD) would change that. The subquery keeps the zero-row case the same. The outer select names CD, which is the NVL alias, so the code that reads the result by that column should still work, though I should check that. One detail: NVL maps a null CD to 0, and the sort runs on the aliased value, so a null CD would sort first. A test should insert two live rows with the same HINBAN (and another pair with the same KIKAKU) in reverse insert order and check that the lower CD is returned. It should also check that a value with no match still counts as not found.